Several seeker-side pages of the careers site break when the app runs off Windows/IIS, for example under Mono on Linux against MariaDB. Uploaded resume photos don't land in Content/Resume. The saved-jobs page errors while listing jobs. The resume download fails after sending the file. These flows need to work so the new end-to-end seeker tests pass.

In this profiles controller, SaveEditedPersonalInformation builds its upload path as "~\\Content\\Resume\\" plus the file name. With backslashes, Server.MapPath on a non-Windows host does not resolve to the Content/Resume folder, so the file is written somewhere the site never serves. I'm switching to forward slashes, which MapPath accepts everywhere and which the download action already uses. The resume controller has the same line, so it needs the same fix. In the saved-jobs listing, the loop iterates sql.Jobs directly and, inside it, lazy-loads jobs.SavedJobs. That opens a second reader while the first is still streaming. The MySQL/MariaDB provider probably rejects that. Calling ToList() first materializes the jobs so each lazy load runs alone.

The download action calls Response.End() and then returns a redirect. Response.End aborts the thread, and a redirect after TransmitFile makes no sense anyway. I'll call HttpContext.ApplicationInstance.CompleteRequest() and return an EmptyResult, so the transmitted file is the whole response. Tests should cover three things. An uploaded photo must be retrievable byte-for-byte at Content/Resume/<name> and appear in ViewResume. Saved jobs must list without error. The download must return the file content.